The game tests leave two behaviours unchecked. First, a large merge in a multiplayer match shows speed lines, and the game over screen shows a background. After the match closes and the player is back at the multiplayer base, both should be gone, but the tests never make a merge big enough to trigger the speed lines, and they never check that the backgrounds canvas is hidden afterwards. Second, when the player comes back to the app with no internet connection, the open brawl should close, and it should reopen once the connection returns. The tests should cover both.

Today the multiplayer match test wins by calling MergeFour five times. Each call clears the board with RemoveAllTiles, runs the engine for 0.2 seconds, places four 16s at fixed cells and taps (4,5) so that tile moves to (2,2). That gives a 64-point merge every time. Judging by the new doc comment, four 16s is probably not enough for the match's speed lines, so the test never reaches that visual path. It also never looks at GameBackgroundsHandler after the result window closes. A speed-line or game-over background left on over the base would go unnoticed.

I want a six-tile merge without copying the setup. MergeFour has the cell list hard-coded inside it, so I'll move the body into a Merge(params int[] cells) helper. MergeFour then passes its existing eight numbers, and MergeSix passes twelve, adding (1,2) and (2,1). Each pair is a cell that gets a 16, and the tap on (4,5) stays the same. I prefer this to a boolean or a count parameter on MergeFour because the caller can see the exact layout, and the layouts are not one shape grown by a count. The match test does four MergeFour calls and then one MergeSix, keeping five merges in total. Six 16s score more than four, so the coin and highscore assertions after the win need checking. The expected 1100 coins and "1/0" are kept, so I am assuming they depend on the win and not on the score margin. After the window closes and the Highscore label is active, I assert that GameBackgroundsHandler.instance.canvas is inactive.

For brawls, the test already checks the tile's timer text and the server-close timing. I'll record BrawlsDataHandler.mode and set Application.internetReachability to NotReachable. Then I pause and unpause the engine to imitate leaving the app and coming back, and run 70 seconds. The mode should read -1, meaning closed. Next I restore ReachableViaLocalAreaNetwork, run 6 seconds, and expect the original mode back. I chose the 70 and 6 second waits to cover whatever polling interval the brawl handler uses. If the real re-check runs less often, the waits will need tuning, and that interval still needs a look.

Reachability is static, so if this test fails partway, the NotReachable setting would leak into later tests. I'll reset it to ReachableViaLocalAreaNetwork in Dispose, next to the existing clearing of ZENVINIA_DATE, before base.Dispose.

The tests should pin down three things: the backgrounds canvas is off after returning to the base from a match that had a big merge, the brawl mode drops to -1 while offline after a resume, and the same mode comes back once the connection returns.